When "Termina sessione" fails, for example because the server does not answer the disconnect request, the splash/wait screen stays open and the wait cursor never goes back. The user gets no feedback and the app looks hung. The failure should close the waiting state and show a clear error message. The marker files the form writes should not stay locked afterwards.

The disconnect handler sets Cursor.Current to WaitCursor and calls MappaDatiPerSalvataggioSessione. It then checks _launcher.Rc.Connected and asks the launcher to close. Any exception falls into a catch that only writes a Trace line. The splash opened for the operation is never closed, the cursor is never reset, and the user is never told. _launcher can also be null when this runs, and that throws straight away. So the catch now calls SplashForm.CloseWithCursor, sets the cursor back to Default, and shows "Si è verificato un errore durante la disconnessione!" with the "GB Cloud Start" caption. I only show the message when _user is not null, so an error with no logged-in user does not pop a dialog. I also add a null guard on _launcher before reading Rc.Connected. I keep the catch and do not rethrow, because the handler runs from a button click.

Separately, File.Create for UseWebView2.gb and VersioneGbWebBrowser.gb returns a FileStream that is never closed. That leaves the files locked, so I dispose it. A test should point the DC at a host that does not answer, click cmdTerminaSessione, and check that the error message appears and no SplashForm is left open.